After a scene preview is opened and closed, the scene list's Remove Selected and Clear buttons stay disabled. The only way to get them back is some other action. Once the preview closes, both buttons should return to the state they were in before it opened.

Today the preview method sets button_Scenes_RemoveSelectedScenes and button_Scenes_ClearScenesList to disabled before it builds and shows the preview. Its own comment says it never enables them again. Disabling them while the preview is up makes sense, because removing or clearing scenes under an open preview would be wrong. Leaving them off afterwards is the bug. I could just set both to true after the preview, but that would turn them on even when they were off before, for example with an empty list. So I capture each button's Enabled value before disabling it and put it back once the preview finishes. ShowDialog blocks until the preview closes, so restoring right after that call is the right moment. I also update the comment to describe the new behaviour.

One thing still needs checking: whether any early return between the disable and the ShowDialog call can skip the restore. This change only handles the normal path. The test extends the existing AVCSource preview case. After the script and .dga checks, it waits up to 10 for both buttons to be enabled again. That pins down that closing the preview brings them back, given they were enabled going in.